When a tank mix is added to a field work order after the Acres box has been edited, the mix products' totals use the crop planting's original acres rather than the edited value. Mix totals should follow the Acres box, the same way single products added through the product dialog already do.

When a mix is expanded into its products, each productfwu gets its sort order, rain-fast hours and herbicide group copied over, then CalculateTotals is called with fieldworkorder.Acres. That value is set from the crop planting in RefreshData. An edit the user makes in textBoxAcres is not written back to the work order until save. So if the acres are edited before a mix is added, the mix products' totals are calculated for the wrong area. The product dialog path already calculates from the Acres box, which makes the two ways of adding products disagree.

I'll parse textBoxAcres.Text with double.TryParse and pass the result to CalculateTotals, matching the dialog. I'm not writing the text back into fieldworkorder.Acres here, because that would move the save behaviour into an add action. If the box is blank or not numeric, TryParse leaves acres at 0, so totals become zero instead of throwing. That is probably how the single-product path behaves too, but it needs a look to confirm. A test should edit the acres, add a mix, and check that each product's totals use the edited number.